Stopping a running document download currently has no effect on the remaining documents. Every queued document is still prepared and downloaded, and only Abort actually halts the work. Calling Stop should skip whatever documents have not started yet, so users can end a batch cleanly without aborting.

The worker loop walks `_list` and, for each document, reports "Download wird vorbereitet..." through `_statusChanged` and then calls `DownloadDocument`. The comment even says Stop is not checked between documents, so a stop request only matters to whatever `DownloadDocument` does internally, and the rest of the batch keeps going. I'll check `IsStopped` at the top of each iteration and break out, which stops the next document before its status event fires. A document that is already in progress is left to finish or to Abort. Code after the loop, probably the part that sets `_finished`, still runs, so completion reporting should stay intact. I also need to update the misleading comment.

`Join` reads `_thread` three times. If another thread clears or replaces it between the null check and the Join call, it could throw. Since stopping now makes the worker end sooner, I'll copy `_thread` into a local first. A test should stop the downloader after the first document and assert that no later document gets a FileDownloading status or a download call.